Renaming an expedition ship with the on-screen keyboard behaves wrongly when the player cancels. A cancelled edit can still overwrite the name if the typed text passes the checks, and nothing else can tell when editing starts. Cancelling should keep the previous name, and other components need a signal at the start of editing.

When the field becomes editable, the code saves main_txt.text into originalText, sets editable, and opens a TouchScreenKeyboard. EndOfInput accepts the trimmed keyboard text if four things hold: it passes UniqueNameFilter, it is not empty, it passes CharacterFilter, and it is shorter than MaxLength. Otherwise it restores originalText. Nothing checks whether the user dismissed the keyboard, so a cancelled session that leaves valid text still commits it. I add a keyboard.wasCanceled check at the front of the condition. A cancelled edit then falls through to the existing restore branch, and the validation logic needs no other change.

Some listeners need to react when editing begins, for example to hide or lock other UI. I probably add an onBecomeEditable event and invoke it with originalText right after the keyboard opens. It needs declaring and initialising on this component, and any listeners still need wiring. A test should confirm three things: a cancelled keyboard with valid text keeps the old name, a confirmed valid name is applied, and the event fires once per edit start carrying the prior name.